The stock-sync test in MarketplaceFaturaEstoqueTests builds its marketplace fixture inline: a model, an AZUL colour, its marketplace listing and one product per quantity with stock in store 1. A new test of the main window's stock footer while Atualização Geral de Estoque's queue waits needs exactly the same fixture. The setup should be shared by both tests rather than copied, so they stay in step.

Right now the test inserts a modelo, a modelo_cor with cor_aux 'AZUL', an mp_modelo and an mp_modelo_cor row. Then, inside the loop over 5 and 2, it inserts a produto whose codbarras is wc_sku plus the quantity, and an estoque row for store 1. That same loop also sends the hub PUT for each sku. The footer test wants the same listed model with its own sku prefix and quantities 1 and 2. So I'm moving this setup into the TesteRibbon base class as modelo_anunciado(wc_sku, ParamArray quantities). It returns the colour code, because that is the id callers care about. A ParamArray lets each caller pass the quantities directly.

Here only the database part moves. The hub PUT depends on each sku, so the loop stays in the test but keeps only that call. The helper builds the barcodes the same way, wc_sku & qtde, so the hub paths still match the products. The test no longer needs wn_modelo, because the rows that used it are now created inside the helper. It keeps wn_cor, which it probably uses further down, so that is worth checking. The test's assertions should behave exactly as they did before the move.